The TCP worker mishandles a packet whose two-byte length header is split across two reads. When only the first length byte arrives, the packet is not reassembled correctly. Packets must arrive whole wherever the stream is cut. The tests should cover that split, and also cover sending a queued message larger than the worker's 2048-byte send buffer, so both stay fixed.

Today the worker treats a zero assembly size as the start of a fresh header. It then reads the length from recvBuffer at iRecvPoint and the byte after it, assuming both bytes are present. If a read ends after a single length byte, the second byte probably comes from stale buffer contents, and the whole packet goes wrong. On the worker side I'll keep that lone byte at the front of recvBuffer and post the next BeginReceive just past it. I'll fold the carried byte into the next received count, so the header parse sees both bytes together. That avoids a separate partial-header state alongside the two assembly counters.

For tests, I'll turn PacketSplitAcrossTwoSendsArrivesWhole into a theory over the first send's size. The existing value of 100 splits inside the body, and 1 splits between the length bytes. The existing assertions then pin the new case: nothing is delivered after the first send, and after the rest plus a following packet arrive in one send, both come out intact and in order. UpdateSendsTheQueuedMessagesInOrder gets the same treatment. The middle message is 1500 bytes, which fits the 2048-byte send buffer, or 3000, which does not. That checks that a large queued message still goes out whole and in sequence.